The Button helper's bool parameter is called `label`, which reads as "has a label", yet the button always gets its text. The flag actually decides whether the button gets a `ButtonLocalization` component. Rename it so call sites and the doc comment say what it does.

Right now `Button(name, parent, text, label)` always creates a `SpriteText` and sets `Text`. It adds `ButtonLocalization` only when `label` is true. So the name misleads: a caller passing `false` could think the button has no text. Renaming the parameter to `localized` and updating the summary to say "when localized" matches what the flag gates. Positional callers such as the `okReturnBtn` line with `true` keep compiling and behave the same, because the name is not part of the call. If any caller uses a named argument `label:`, it would break, so I still need to search for that.

This is purely a rename with no behaviour change. It fits the same tidy-up elsewhere, where terse names like `b` and `w` become `buttons` and `words`. There is no new logic to test. A build that compiles, and existing scene checks that still find `ButtonLocalization` on localized buttons, are enough.